In LimitMode, the field holding the previous touch position is misspelled `previosPosition`. UnlimitMode has the same typo. The name should be spelled correctly in both game modes so the code reads clearly and searches for "previous" find it. Behaviour must not change.

In LimitMode, `previosPosition` is the last sampled `Input.mousePosition`. On the first frame of a touch it is set equal to `nowPosition`, so that frame adds nothing. On later frames, the `Vector3.Distance` between it and `nowPosition` is added to `distance`, and then it is updated to `nowPosition`. The misspelling breaks nothing, but it is the kind of name that slows a reader down. UnlimitMode uses the same pattern with the same misspelled field, so I will fix both files together and keep them consistent.

The fix is a pure rename to `previousPosition`. It covers the declaration, the reset when `init` is false, the distance accumulation, and the end-of-frame update. The field is private, so nothing outside each class can reference it. The rename should not touch the serialized inspector fields. No score formula, timer logic or `init` handling changes. There is no new behaviour to test. The check is that both modes still compile and that the scores they show, `distance / 100f` here and time plus `distance / 10000f` in UnlimitMode, stay the same for the same drag.